Some call sites in the Hushdoll AI pass named arguments that no longer match the parameters of the helpers they call: the player targetability check and the gaze pitch reachability test. The project needs to build again, with argument names that say what each flag or limit means.

The server observation lookup calls PlayerIsTargetableByHushdoll with ignoreLineOfSight: true. The pitch check calls HushdollPerception.GazePitchReachable with altGazeReachBelow: 47f and altGazeReachAbove: 82f. Those labels probably no longer match the declared parameters, so the compiler rejects them. Sibling call sites in other files now pass cannotBeInShip: true to the targetability helper, so I use the same name here and keep the value true. For the gaze check, maximumDownDegrees and maximumUpDegrees describe the 47 and 82 degree limits plainly, and the numbers stay the same.

I could reorder to positional arguments, but I keep them named so each boolean and limit stays readable. The comment above the observation call still says line of sight is ignored there, with visibility checked separately at 0.4 s tolerance. I need to confirm that the cannotBeInShip flag does not change that behaviour, or update the comment. A test should check that an observed player inside the ship is dropped from observation. It should also check that pitch is rejected beyond 47 degrees down and 82 degrees up.